When a nursing report is typed into the Valrisico editor and saved while the server is unreachable, the screen closes as if the save worked, and the typed text is lost. A failed save should leave the report's screen open with the typed text still in the editor, so the nurse can save it again once the server is back.

The current test types "Bedhek omhoog gezet" into the empty Valrisico editor and saves it in one step with the server up. It then waits for the Zoeken button and checks that the report shows up under the "+" with its score's measurement. Nothing covers a failed save. The reported bug is that the screen closes on a save that never reached the server, so the report is silently dropped. A test has to reproduce that exact sequence and then require the text to survive it.

I split the existing step. First I type the text, then I switch the server off with `_app.Server(false)` and press Save. I capture that screen and assert that it still shows Valrisico with the editor holding "Bedhek omhoog gezet". Turning the server back on goes in a finally block, so a failing save cannot leave the fixture offline for later tests. After that, the original path continues with a plain Save while the server is up. This also pins down that the retained text can still be saved and then appears in the "+" view. The app-side fix, keeping the screen open and not clearing the editor when the save fails, still needs a look in the save handling.